Several methods in ShieldDimensionShiftingPanel use local variables with names that say nothing about what they hold. There is a `gameObject` that shadows the MonoBehaviour property and holds the hero slots' parent. There are also `myMission2` and `content2`. Readers have to trace each assignment to know what they are working with. These locals should get descriptive names. Behaviour must stay exactly the same, so the panel's mission-state and hero-list logic becomes easier to read and maintain.

In the state-refresh code the panel takes the parent of the first entry in `listRegistedHero`. It keeps that parent in a local called `gameObject` and deactivates it when `myMissionState` is COMPLETE. That name hides the component's own `gameObject` property, so anyone reading `gameObject.SetActive` could easily think the whole panel is being toggled. I'll rename it `slotParent`, which matches the comment above it. In the COMPLETE branch of the switch, the mission from `Global.me.shieldLabInfo.GetMyMission` is called `myMission2`. The "2" probably just avoids a clash with a `myMission` in another case block. `completedMission` says what it holds and still avoids the clash. In the remaining-time update loop, `content2` becomes `heroListItem`, after its type `DimensionShiftingHeroListItem`.

The renames stay inside their own blocks, and nothing outside the method refers to these locals. I still need to check that each new name doesn't collide with another local or field in the same scope, especially in the switch, where case blocks sit side by side. The null check on the completed mission, the `completeResult` comparison and the `UpdateRemainTime` call stay as they are. No test should need to change. A quick manual check that the slots hide on COMPLETE and the failed indicator still appears would confirm nothing moved. Similar vague-local renames in other classes are going on alongside this one.